When an application handles the Connect or StartJob event in the MessagePull 1.0 receive path and leaves its response unset, the device does not get a proper error result. The device response stays as whatever the library gave it, so the device cannot tell that the application failed to answer. A missing application response should lead to the same standard error result the SDK uses for other application-side failures. That way the device always receives a well-formed reply with a clear negative result for both events.

Right now the Connect and StartJob handlers copy request fields into evtArgs, raise the application event with base.OnEventConnect or base.OnEventStartJob, and build a new device response only when evtArgs.Response is not null. In that branch they copy the message value and result across and pass the result through CheckNackResultByApplication. When the application sets no response, nothing touches e.Response, so the device gets the library's default. The comments even state this. That default is probably not a meaningful nack, which is the gap.

The fix I want is an else branch in each handler. It builds a fresh response object of the right type, DevResExtConnect or DevResExtStartJob, and sets its Result from GetNackResultByApplicationError, the way the catch path probably reports application errors. Each branch gets its own message text: "Internal exception.\\:Connect Event" and "Internal exception.\\:StartJob Event". I could have mutated the existing e.Response, but it may be null or stale. Building a new object mirrors what the non-null branch does and guarantees a clean reply. I won't run this result through CheckNackResultByApplication, because it is already a nack that the SDK itself produced, not a value coming from the application. I also need to update the two comments so they describe the new behaviour rather than the old one.

Other event handlers in this file may have the same null-response pattern. They still need a look, but the scope here is Connect and StartJob. A test should raise each event with a subscriber that leaves Response null. It should then assert that e.Response is non-null and of the right type, and that its Result equals what GetNackResultByApplicationError returns for the matching message. A second test should confirm that a non-null application response still goes through the copy and CheckNackResultByApplication path as before.